The local server misbehaves in several MFA paths. A QR login that is never scanned fails instead of reporting a timeout. Any user can pick up the last reported MFA result, even one for another person's Guardian ID. A Guardian ID request for a user with no linked IDs is treated as a single match. Restarting the server leaves the previous socket open. Each case should get a clear, correct answer.

Right now the QR auth handler passes `globalMFAResult["rtCode"]` straight to `int.Parse`. If nothing was ever scanned, the result object is empty and that call fails. Since the client side now clears the result before each new Guardian ID attempt, an empty object is a normal outcome. I'll check `HasValues` first and return `AUTH_TIMEOUT`. The new test pins this with a QR code that is never scanned.

`getMFAResultN` only checks `globalMFAResult.Count > 0`, so bob could collect a result meant for alice's second@example.com. I'll also require that `UserUtilN.GetGuardianAccRow(domain, userId, userKey)` finds a row, and let the existing failure path answer otherwise. The test expects `AUTH_CANCELED` for bob, then success for alice. In `reqAndAuthN`, an empty `idList` falls into the `Count < 2` branch, which treats it as a single match. An explicit empty check should return `InvalidRequestData` instead. When the server starts again, it replaces `socket` with a new `ResponseSocket` and never disposes the old one, so I'll dispose it first. It's probably worth confirming that `socket` can never be null at that point.